The permission severity and feature enums are declared inside the file that holds the permission finding and report records, which mixes shared vocabulary with the report types. The middle severity is also described as "Recommended", which is not the wording we now want. Give these enums a standalone home, and make the report's documentation use "Optional" for the middle level.

Right now this file declares `PermissionSeverity` (Info, Recommended, Required) and `PermissionFeature` (Backup, RestoreTest) at the top, ahead of the finding record and `PermissionReport`. Those enums are used more widely: the rules that evaluate a permission snapshot and the new tests compare against `PermissionSeverity.Required`. So they are probably better declared on their own in the same `VelleTor.Backup.Sql` namespace. I'll take both declarations out of this file. Every existing reference then resolves without using-changes, as long as the new declarations keep the names and namespace. I still need to check whether anything outside this file refers to the old member name for the middle severity.

`HasRestoreTestIssues` stays as it is. It is true for any restore-test finding whose severity is not Info, so it does not depend on how the middle level is named. Only its summary needs to say "Optional" to match the new wording, which probably means the enum member itself is renamed. `HasRequiredIssues` keeps checking for Required. A test should pin that a missing backup right yields a Required finding and sets `HasRequiredIssues`, so the relocated enum still behaves as before.